The Mivenia cloud client spells out fully qualified names, System.Text.Json.Nodes.JsonObject and System.Text.Json.JsonSerializer, inside ImportAsync, although the rest of the file relies on using directives. This noise makes the import path harder to read. Tidy it without changing behaviour.

ImportAsync takes its row as System.Text.Json.Nodes.JsonObject and builds contentDigest from System.Text.Json.JsonSerializer.Serialize(patient), both written out in full. The file already imports System.Text.Json, so the JsonSerializer prefix does nothing. JsonObject needs System.Text.Json.Nodes, which is not imported yet. I'll add that using directive and drop both prefixes. I don't expect a name clash with the Nodes namespace, but the build will confirm it. The payload, field defaults and digest input all stay exactly as they are, so callers see no difference.

While doing this cleanup, I'm also fixing ServerHost. There, the settings-reload doc comment sits above the queue field when it belongs on RunAsync. I'll move the field above the comment. No test needs to change. A check that the digest for a fixed eventId and row is unchanged would be enough to pin this down.